The dialogs file still imports the JSON serialization namespace, which nothing in it seems to use. The hotkey capture handler also names the current holder of a key combination "owner2", which reads like a leftover copy. Tidy both so the file reads cleanly; behaviour stays the same.

In the hotkey dialog, the key handler stores the captured combination in chosen. It then asks usedBy who already holds it and puts the answer in a local called owner2. If that is null it says "Bấm Lưu để dùng."; otherwise it warns that pressing Save moves the binding here. The "2" suffix hints at a clash with an earlier owner, but it does not clarify anything, so I will rename it to holder. The two messages and the null check stay exactly as they are. This fits the other small renames going on across the project, such as ho to profiles and light to borderColor.

The file also has a using directive for System.Web.Script.Serialization. Probably nothing here touches JavaScriptSerializer, but I need to check the whole file before dropping it, because a missing namespace will break the build. No test should change; a build plus a quick look at the dialog's warning text is enough.